Sending custom command 129 to the HL7 service reruns the whole startup even when the service is already running. That should happen only after a stop. A restart command should never start a second copy of the threads that are already working.

Today OnCustomCommand handles 128 by calling OnStop and handles 129 by calling OnStart(null) with no condition at all. Startup is rerun from scratch every time 129 arrives. If the service was not stopped first, a second set of threads is started on top of the running ones, and they probably compete for the same listener and resources. Command 130 is accepted and ignored, and any other code only logs the time. Both of those stay as they are.

The smallest fix is to guard the 129 case with the existing IsRunning state, so OnStart(null) runs only when the threads are stopped. I'll check that IsRunning is set and cleared at the right points in OnStart and OnStop. I'll also update the summary comment to say the restart happens only when stopped. A test should pin down three cases: 129 while running does nothing, 128 then 129 starts the service again, and 129 sent twice after a stop starts it only once.